The school notifications list shows each notification's date as the server stores it, in UTC, so times look shifted for staff. The list should show the date in the user's local time, marked as local, without anyone converting it by hand.

The seeded data for the fake server probably needs a notification with a known UTC date, such as a "Junta" for school 1 at 15:00 UTC. My guess is that the notification date for api/Notificaciones/xEscuela comes back with Kind Utc or Unspecified. The list then shows it as raw wall-clock time. The registros dates are probably handled the same way, so whatever converts those to local time likely needs to cover NotificacionesOutput.Fecha as well. Converting in the window would leave other consumers of the same call inconsistent, so I want the call itself to return local time.

The test fetches the school's notifications and picks the single "Junta". It then checks two things together: Fecha.Kind is Local, and the value equals the UTC instant run through ToLocalTime(). A Utc or Unspecified kind that happens to match the clock would fail, and so would a double conversion. Comparing them as a tuple gives one clear failure message.